The end-to-end UI tests stop at login, registration, password reset and the Steam flow. Nothing covers what a player does once in the hall: renaming the role (free the first time, refused when yuanbao fall short), changing the avatar, using a card back, viewing achievements and claiming a point reward, binding and unbinding a mobile with SMS codes, claiming the account and real-name rewards, and turning a guest account into a registered one. These screens need coverage so that regressions in their requests and answers are caught. The existing tests also repeat the same wait-and-assert boilerplate, and that should be tidied as the suite grows.

Right now every test that checks a sent request repeats the same three-line shape: it calls RunUntilSent for a command, turns the packet into text with BodyText, then makes an Assert.Contains for each expected string. Waiting for a message box does the same with EngineHost.RunUntil(() => Texts().Contains(...), 30). I'm about to add roughly eight tests that do both of these things many times over, so I'll pull out small helpers first and point the existing tests at them. AssertSent takes a command and params strings. WaitForShown takes a text and puts it in the failure message, because the bare Assert.True used now tells nothing about which text never showed up. WaitForText waits for a single path's Text to reach a value.

I prefer these helpers to copying the pattern again. The guest-login and registration tests already check two substrings in one body, so the params form fits them without any change in meaning. In each converted call, the command and the strings it checks stay the same, and each wait keeps its 30-frame limit. The one place where ordering matters is the reset test: it checks 267 before 257, and that order stays as it is.

The new tests need two new roots. Profile is the personage(Clone)/Root the hall opens from playerInfo/Image. Dialog is the accountsafeinput(Clone)/Root that the security tab's buttons open. Two helpers go with them: OpenProfile waits until Btn_Rename is active, and OpenAccountDialog waits until the dialog's Btn_OK is active. Both are there so that no test clicks into a panel that hasn't built yet.

The cases follow the server script. The first rename shows a cost of "0" in Tips2 and sends 801 with the name, and 802's name ends up in Panel_Personage/Name. A second rename shows "50" and should pop the buy-yuanbao tip while leaving exactly one 801 in ReceivedPackets. For the avatar, I read the first page of GridContent: the owned heads come in reverse order, so child 0 is head 101 and starts selected, and child 1 is the worn head and carries the tick. Button_gh should send 1807 with 101 as a ushort, and then the tick moves. Card backs load asynchronously, so I wait up to 60 frames for two cells, with the second one's back loaded. After the swap, I find the content transform again before checking useImage, because the list is probably rebuilt. For achievements, I check 3330's body carries role id 20001 as a ulong, then read the "5/7" progress and the finished pack cell. In the reward bag, I claim the reachable entry and check that 3331 carries 1. Right after that I assert Get_Reward with no wait, which assumes the UI updates straight away. If that turns out flaky, it will need a wait.

Mobile binding goes 783 with the number, then 784 with number and code. The status then reads "已绑定" and the button reads "领取" until the 788 claim turns it into "解绑". Unbinding sends 785 with the bound mobile and then 786 with the new code. The rewards test claims 787 and 791 and waits for the buttons to go away in favour of their tip texts. The guest upgrade needs guest.json, a login as youke10004, and then 782 carrying the account and the md5 of "newbie2_newpass2".

Edge cases worth pinning down: a refusal must not send anything, so that test counts packets instead of just waiting. Waits on UI that builds late get the longer 60-frame limit. Each WaitForText failure names its path, so a broken test points at the widget involved. The server JSON fixtures need to supply the flags these tests rely on, namely 512 for the mobile reward and 8192 for real-name, plus owned heads 1 and 101 and the cardback from 2589. That still needs checking against the fixtures.